The check-all test's assertion about toolbar state while a check runs is too weak. It only fails if Add and Delete are both enabled, so it misses a single stray enabled button. It should fail if any site-modifying or check-starting action (Delete, Edit, Check All) stays enabled during a running check.

The test clicks bbiCheckAll and waits until the first MonitoredSite row has LastCheckedAt set and bbiCancelCheck is enabled. It then asserts False on bbiAddSite.Enabled AndAlso bbiDeleteSite.Enabled. With AndAlso, the assertion passes whenever either button is disabled. A regression that leaves Delete enabled during a check would therefore go unnoticed as long as Add is disabled. It also never looks at Edit or at Check All itself, and starting a second check-all mid-run is exactly what the form should prevent.

I'll make it an OrElse over bbiDeleteSite, bbiEditSite and bbiCheckAll, so the assertion fails if any of them is enabled. I'm leaving bbiAddSite out of this assertion. That is probably because Add is meant to stay available during a check, but I still need to confirm that against the form's code before relying on it. The rest of the test stays the same: cancel, wait for bbiCheckAll to re-enable, and check that gvHistory holds one row.